Job types are a tangle of device-specific, inconsistently cased names such as jobEqualCheckList and jobErrorListProTrac. Requests can't be mapped cleanly to job classes across device families. Each job should report the shared request-level type it serves, so that dispatching and progress tracking are consistent.

Today the equal-check list job sets jobType to JobTypes.jobEqualCheckList, and the ProTrac error list job, CommJobErrorListProTrac, sets jobErrorListProTrac. Both names encode a particular implementation or device family rather than the kind of request. The comment in the equal-check constructor says jobType selects the progress table that progressData uses in later GetProgressInfo calls. The new central factory, createCommJob in DtmBo, switches on the request's JobType and the function namespace, and it expects a small set of request-level names. Per-family enum members fit poorly with that.

So I set the equal-check job to JobTypes.equalCheck and the ProTrac error list job to JobTypes.errorList, matching the other jobs being renamed to lower-case members. I still need to check that the enum itself is reduced accordingly, and that GetProgressInfo and any switch over jobType map equalCheck and errorList to the same progress tables as before. A test should pin that each job's jobType equals the requested type and that its progress info stays unchanged.